Several task-plan operations have no test coverage: updating a document's completion percentage, recalculating a plan's actual completion, and the bulk task-adding form (frmBulkTasksAdding), which creates a task per proposed document, links the document and can then schedule the new tasks. Some of these paths probably use SQL Server-style `UPDATE alias SET ... FROM table alias INNER JOIN ...` statements. The SQL translator passes these through unchanged, so they likely fail on the translated database. These operations should work there, and tests should pin down what they write.

The translator runs a fixed chain of token rewrites: Apply, Unpivot, Exec, then date units, Convert and union ordering. None of them touches an UPDATE whose target is an alias, where the real table, its alias and the joined tables follow in a FROM clause. That form is common in SQL Server code. The target dialect probably wants the table named directly after UPDATE, and wants the join condition in WHERE instead of in a JOIN ... ON. So any task-tool statement written that way probably errors out. I suspect the document-percentage and actual-completion updates are among them, but that still needs a look.

I could rewrite each offending query by hand. But the translator exists so callers can keep one SQL text, and more of these statements are probably scattered around. So I'll add one more rewrite step after RewriteExec. It turns the statement into UPDATE with the table and its alias, then SET, then FROM with the joined table, then WHERE with the ON condition in parentheses. Any original WHERE is ANDed on in its own parentheses, so operator precedence stays intact.

The match has to be strict, because anything else should pass through untouched. I'll only scan at parenthesis depth zero, so subqueries in SET or WHERE don't trip the FROM, JOIN, ON or WHERE detection. I'll bail out on a semicolon, so a batch of statements isn't merged. The first table after FROM must carry an alias equal to the UPDATE target, case-insensitively. The JOIN must come directly after that alias, with an optional INNER. Outer joins or a target that is a plain table leave the tokens alone. That is conservative, but wrong output would be worse than no rewrite.

On the test side, I'll extend the existing work-completion test. Setting the document to 60 percent through UpdateDocumentPercentage should store 60 in PERCENTAGE_COMPLETED_DOC and roll the parent's PERCENT_COMPLETED to 30. UpdateActualCompletion on the plan should then return 1. These checks run the queries against the real database, which is the point.

For frmBulkTasksAdding I need input the way a caller builds it. I'll write a helper that creates the proposals DataSet with the integer and string columns the form reads. It reserves task ids through Get_NextALRAROObject_ID and fills one row per document with the plan's geno key, alraro id and order id. A second helper shows the form, selects every row in gvMulTask and invokes tbnAddtoWrench_Click, asserting that no message box appears.

The tests should pin down five outcomes. Each task exists under the plan with its name and DOC_NO. The document is linked in ALRARO_OBJECTS with object type 0 and link type 0. The row's Comments reads "Document successfully linked to the '<name>'.". A blank task name yields "Enter the task name.\r\n" and inserts neither a task nor a link, while the other row is still added. Finally, clicking the cmnuScheduleOpt button and answering No to M_8066 leaves the task with STATUS 1 and a FORECAST_FINISH_DATE set.